When whole-body HTTP masking is turned on, a request body that is itself the flagged user input is still not redacted. The masked body comes back empty and the raw body can go out unmasked. Whole-body masking should apply to every non-empty body, including a flagged one.

Right now `TryGetMaskedRequestBody` returns false with a null `maskedBody` whenever the body is empty or `userInput.Type == UserInputType.BODY`. That early return runs before the `ShouldMaskHttpBody` check, so when the body is the flagged input the whole-body redaction to "telrario-redacted-body" never happens. The comment even says a flagged body is never redacted. That contradicts what a user who enables body masking expects. I'll change the early exit so that a flagged body only returns false when `_dataMaskingSettings` is null or `ShouldMaskHttpBody` is off. Then control falls through to the existing redaction branch. I'm keeping the order as it is rather than moving the masking check above the early exit, because the empty-body case should still return false. I'll also rewrite the comment.

The shared DataMasking implementation gets the same relaxation, and it also lets `ShouldMaskAttackVector` through. This file only handles whole-body masking. Whether it also needs an attack-vector path probably deserves a look. Tests should pin down four cases:
- A flagged BODY input with `ShouldMaskHttpBody` on yields the redacted string and returns true.
- The same input with the setting off, or with the settings null, still returns false.
- An empty body returns false regardless of the setting.
- A non-flagged body behaves as before.